The context-menu painting code no longer builds now that the menu image and glyph widths in Resources are no longer plain integers (probably so they can be scaled). Item text and separators should keep drawing where they do today: text starts after the image column and is centred vertically, and the separator bar starts after the image column and spans the row width minus the glyph width. Only the coordinate types need to line up.

The text-drawing routine builds a PointF whose X is Resources.MenuItemImageWidth. DrawSeparator builds a RectangleF from drawInfo.Bounds.Left plus MenuItemImageWidth and drawInfo.Bounds.Width minus MenuItemGlyphWidth. Both constructors take float. With int resources this compiled through implicit widening. The resource values are probably a wider type now, such as double. If so, C# will not narrow them to float on its own, and these expressions stop compiling. An explicit (float) cast on the resource value at each use fixes that.

I could switch to the integer Point and Rectangle overloads instead. That would throw away the fractional part a scaled width might carry, and it would change the PointF and RectangleF calls already here. I could also change the resource type back, but other code probably depends on the new type. Casting each resource value to float before the arithmetic keeps the sums in float and matches the text's vertical position, which already uses float math (the division by 2.0f). Other call sites that read MenuItemImageWidth or MenuItemGlyphWidth still need a check for the same break.

A test should confirm that with default resource values, item text starts at MenuItemImageWidth and the separator rectangle starts at Bounds.Left + MenuItemImageWidth with width Bounds.Width − MenuItemGlyphWidth. It should also check that a fractional width passes through to these coordinates without being rounded.